Batch issuing of a checked marketplace order stops because the order's "other charges" value (vloutras) is never stored at intake. The sale note needs it to come out with the order's figures. Intake should save it alongside subtotal, freight and discount, and the tests should cover it.

The order-saving routine frmMP_GravarPedido copies a fixed list of mp_pedido columns from tbPai. That list covers vlsubtotal, vlfrete and vldesconto but not vloutras. So whatever the marketplace reports as other charges never reaches the row. Note emission probably reads that column and stops on it. The fix is to add vloutras to that constant list, right after vldesconto. I'd rather do that than default the value at emission time, since the figure belongs to the order.

Because the routine reads columns by name from tbPai, every test that builds tbPai has to carry the new column too. In this test class, tbPai is built from the wc_campos array, which sits beside vltotal and a few typed columns. I add vloutras there after vldesconto. I do the same in the D1 tests' comma-separated list. A test should check that a vloutras value passed at intake is stored on the order. The batch-emission test should check that the note is authorized with the order's figures.